Guild role checks are written with bare numbers: 1 for the leader, 2 for the sub-leader and 100 for a plain member. These appear in the member profile window and in other guild screens such as the command shop and the comment editor. The reader has to know what each number means, and nothing ties the copies together, so a typo or a future change to a role value could go unnoticed. The role values should have readable names and be defined in one shared place. Every current permission rule, the role picker order and the leader-transfer flow must keep behaving exactly as they do now.

Today the profile window decides things by comparing `roll_status` to literals. It treats a viewer as able to manage another member when the viewer is not 100 and the target's `roll_status` is greater than or equal to the viewer's. A second check requires the target to be something other than 1 and the viewer to be below 100. `UseRollType` builds the picker list. It holds 1 only when the local player is 1, and then always 2 and 100. The confirm path asks for an extra dialog when a leader picks 1. After the transfer it sets the local cached status to 100. All of this works, but the meaning lives only in comments like "demoted to 100 (plain member)".

I want named constants for leader, sub-leader and plain member, and I'll use them in place of every literal. They go on `GameDef`, which already serves as the shared definitions holder the guild UI can reach. I'm not switching to an enum. `roll_status` is an int that comes from server data, and it is compared with `<` and `>=` in several places. An enum would mean casts at every use, and it would imply a closed set. The ordering comparisons suggest the server may allow values between these. Plain int constants keep every comparison the same in meaning while giving it a name.

The main thing to get right is that the constants must equal exactly 1, 2 and 100. The logic depends on ordering: leader < sub-leader < normal, with a lower number meaning more authority. So the values matter, not just the names. I'll keep each operator as it is. `!=`, `<`, `>=` and `==` stay untouched, and only the operand changes. Comments that quote "100" should be reworded so they don't go stale if the constant is ever retuned. The one in the confirm path is among them. In the comment editor, though, the existing note "below 100 allows editing" still quotes the number and probably deserves the same treatment later.

The same literals appear outside this window. The command shop sets `m_is_member` by comparing to 100, and the comment edit window enables editing when the status is below 100. Both should use the new constant in the same pass so there is one source of truth. Other places that compare `roll_status` with a literal probably exist and still need a look.

For tests, I'd pin down the constant values themselves as 1, 2 and 100. I'd check that `UseRollType` returns [leader, sub-leader, normal] for a leader and [sub-leader, normal] for anyone else. I'd also check that confirming a leader transfer demotes the cached local status to normal. The permission predicates need cases at the boundaries, such as a sub-leader viewing another sub-leader, or viewing the leader. These should give the same answers as before.